Background synchronization cannot yet walk a folder and compare what the database recorded for it with what is on disk. It also has no way to drop records for files or folders deleted locally. Without both, two-way sync cannot detect local deletions, and stale records pile up.

The local synchronization database already records, updates, ignores and moves elements. Nothing lists the recorded elements directly inside a given folder, and nothing simply forgets an element that has disappeared from the disk. The walker needs both. Listing children lets it spot files that were synchronized earlier but no longer exist locally, so it can remove them remotely. Forgetting lets it clean up afterwards.

For the children query I match each element's parent path exactly against the folder, under the sync lock, and include ignored elements. Returning a materialized list keeps callers from enumerating state outside the lock. For forgetting I remove the path and everything below it with IsSameOrBelow, because a deleted folder takes its descendants with it. I raise Changed only when something was actually removed, so no-op calls stay silent. RemoveFromSynchronization already exists, but it takes a lock or remote path and does more than drop a record, so I want a plain one. The doc comment says a root is not touched. I still need to check that state.Elements really excludes roots, because this code does not enforce it. Both methods belong on the interface too.

Tests should cover three things. Children must exclude grandchildren. Forgetting a folder must also drop its subtree. Forgetting an unknown path must not fire Changed.